The main window's controls and event handlers carry designer-default names such as ImageTransparencySlider1, MenuItem_Click_6, MenuItem_Click_7 and buttonApply_Copy13. These names say nothing about what each one does, so the code is hard to read and maintain. They should get names that describe their purpose, with behaviour unchanged.

Here the transparency handler logs through this.ImageTransparencySlider1. The slider's mouse-up handler is ImageTransparencySlider1_MouseUp. The Donate and Register menu handlers are MenuItem_Click_6 and MenuItem_Click_7. I'm renaming them to imageTransparencySlider, ImageTransparencySlider_MouseUp, donateMenuItem_Click and registerMenuItem_Click, matching names like ticketElementsListBox and printTestMenuItem_Click. Only names change. The log text and the method bodies stay the same, which keeps this a pure rename that reviewers can check quickly.

The catch is that a name only changes safely if every reference changes with it. The field declarations and the code that wires up events must change together with the handlers. That includes the MenuItem click hookups and the slider's MouseUp subscription, which probably lives in XAML and still needs a look. Other partial classes use the old names too: primaryGradient3, MenuItem_Click_4/5/2 and Button_Click_1. The buttonApply_Copy buttons also get names for what they apply. A build is the test: any leftover reference fails to compile. After that, a quick manual check that Donate, Register and the transparency slider still respond.